The local that holds the result number returned by CreateUpdateVysledekZkousky is misleadingly named. Its name is misspelled and says "inserted", yet the method either creates a result or updates the already linked one. It should get an accurate name so readers don't assume it always refers to a newly inserted record. Behaviour must stay exactly the same.

At present the handler calls VysledekZkouskyInst.CreateUpdateVysledekZkousky with the row's existing VysledekZkousky relation, its Zkouska, its Norma and the measurement execution. It stores the returned number in vysledekZkoukyInserted. That name drops an "s" from Zkousky and claims an insert. The comment right above the call says the method creates a result when the row has none and otherwise updates the linked one, so the number is often an existing record. It is then used in two places. When the row's relation is null, it goes into DataContainer.SetRelation before instance.Update. It is also always passed to OpenBrowseMerenaVlastnost.

I'm renaming the local to vysledekZkousky, which matches the relation name StaticRelations.Entries.VysledekZkousky and reads correctly for both paths. I'm not splitting it into separate "inserted" and "existing" variables, because the method returns a single number either way and the null check already covers the difference. The local is scoped to this method, so the three references here are the only ones to update. There is no logic change, so no new test is needed. The existing behaviour of setting the relation only when it is null still holds.